The test classes for the example host each carry their own helpers for writing files into a session's data folder, reading them back, and parsing the saved User.json. These copies differ slightly, and some do not create missing folders. Tests should share one consistent way to do this.

Today Session starts the host in its own process with a data folder, and it can build a served content folder. It gives tests nothing for touching files. So FacebookPromoTests has private Read and Write helpers, and its Write creates the parent folders. JackpotTournamentTests calls File.WriteAllText directly and has a SavedUser parser. LobbyTests uses Write(folder, path, text) and User(s) helpers of its own, and it also writes into the server folder, not only into s.Data. I want these on Session: an instance Write and Read relative to Data, and a User() that parses User.json into a JsonElement. That needs System.Text.Json in this file.

Because LobbyTests writes into the folder that Serve returns, Write also needs a static overload that takes a folder. The instance Write forwards to it. Both create the parent directories first, so a nested path like "Parse/local-test-user.json" or "Content/1.0/Bundles.bytes" works the first time. I'll switch the three test classes over and drop their local helpers. Other callers probably need the same treatment, so I still have to check them. The existing tests already cover this behaviour, and they should pass unchanged after the move.